This player-control file stops compiling once the shared timecode type lives in the infrastructure library and the old RenlaNix.CUtility namespace is gone. Names like TimeCode, General and Directory no longer resolve cleanly. It should build again with unchanged behaviour.

Today the file imports RenlaNix.CUtility and relies on plain TimeCode, General and Directory resolving to a single type through its broad using list. Other files are moving to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode and pinning General to TorvoLinReturnCode.General with aliases. Here, with several namespaces imported at once, those short names are probably ambiguous or point at the wrong type. I will drop the RenlaNix.CUtility import and add file-level aliases for General and TimeCode, matching the other files. This keeps every existing use untouched instead of qualifying each one.

Directory is used in only one place, in the snapshot path where the folder is created if it is missing. So I will write System.IO.Directory at those two calls rather than add another alias. Some other imported namespace probably also exposes a Directory. Behaviour must not change: a missing path is still created, and the file name still comes from CurrentAssetItem.ID with a ".jpg" extension. A test should confirm the project builds and that saving a snapshot into a folder that does not exist yet still creates it.